Character tags only accept raw numbers for placement today. To put a character at the right or left of the screen, every `[char]` or `[aoi …]` tag has to repeat the same `xpos`/`ypos` values. That is tedious and easy to get wrong.

Scenario authors want to declare named positions once in `envinit.json`, for example `right` or `left` with their offsets. A tag should then refer to a position either by its bare name (`[aoi left]`) or with `pos=right`. It should work with `trans=fade` too. If `xpos=` or `ypos=` is written on the same tag, that explicit value should still win over the named position.

Where the EX layer code builds a character's placement, it starts from the current `xoffset`/`yoffset`. It then lets `param.setInt("xpos", …)` and `param.setInt("ypos", …)` overwrite them, and nothing consults `envinit.json` for named spots. The fix belongs right there. I look up a declared position from the tag's parameters, via a helper on `EXLayerManager` that accepts either a bare attribute name or `pos=`. If it finds one, it seeds `xoffset` and `yoffset` from it.

Doing the lookup before the `setInt` calls gives the override rule for free: an explicit `xpos=` on the same tag is applied afterwards and replaces the named value. I prefer this to resolving names inside `setInt` or treating names as special `xpos` values. It keeps the numeric path untouched, and a missing or unknown name just returns null and leaves the offsets as they were. I still need to check how the helper reads the declared positions out of `envinit.json`. I also need to check how it tells a position name apart from other bare attributes such as `hide`, `sync` or face names like `smile`.

For the test, I extend the existing character test rather than adding one. I rewrite `envinit.json` in the test game, inserting `right` (xpos 300) and `left` (xpos -200, ypos 50) next to the existing `center` key. The test should pin down three things:
- `[char name=aoi right time=0]` lands the fore layer at (300,0).
- `[aoi left trans=fade]` first puts the back layer at the new spot, and after the transition runs the fore layer is there. The layer y comes out as -50 for a declared ypos of 50, which matches how ypos already maps into layer coordinates.
- `[aoi pos=right xpos=100 time=0]` ends at (100,0), proving the explicit `xpos` wins.